Every caller of the camera-info switching methods on OffsetFollowCamera has to pass the immediate-apply flag, even though most want the ordinary non-immediate transition. Callers should be able to leave the flag out and get the non-immediate behaviour. This keeps call sites shorter and the common case obvious.

Right now ChangeCameraInfo(cameraType, infoIndex, bImmediately) and ChangeCameraInfoToMode(cameraType, infoIndex, bImmediately, positionOffsetValue, lookOffsetValue) both require bImmediately. The two offset floats on the second method already default to 0f, yet they come after a required bool. So a caller who only wants to change the camera type and index still has to spell out false. I want bImmediately to default to false on both methods. That is the least invasive fix. An overload without the bool would add a second method to keep in sync, and a separate "immediate" method would split logic that branches on the flag inside, for example the field-battle check that uses it for slot 0.

Existing callers that pass the flag explicitly compile and behave as before. The parameter order stays the same, so positional calls do not shift. C# default values are baked in at the call site, which is fine inside one assembly. Callers elsewhere, probably in the tutorial and battle scripts, can then drop the explicit false. A test should check that calling without the flag takes the same path as passing false, and that passing true still applies the change immediately.